When buying a card, the chosen denomination can be wrong. The price dropdown lists only the packages the selected provider accepts, but the purchase picks from the full package list. Whenever a package is filtered out, the order goes through for a different denomination than the one shown.

MuaThe takes drpMenhGia.value and uses it as an index into lstPacks. Its own comment admits this only works if every package passes the provider's price filter. The code that rebuilds the price dropdown loops over lstPacks and skips the prices the provider rejects through IstopupPriceValids. The dropdown can therefore be shorter than lstPacks. Its indices then shift past each gap, so a later option can point at a different package.

I can fix this without touching MuaThe. When the dropdown is rebuilt for the current provider, I will reset lstPacks to the GetCard packages for MarketMgr.Ins.MoneyType, filtered by that provider's IstopupPriceValids. The dropdown is then built from that same list, so it and lstPacks share the same order and length. The other way would be to keep a separate index map, but that is more state for no gain. I still need to look at whether other code reads lstPacks expecting the unfiltered list, and I need to confirm this rebuild runs every time the provider changes. The check inside the loop probably becomes redundant after this, but I'll leave it alone.

A test should pick a provider that rejects an early price, choose a later option, and check that MuaThe uses the package whose VNDPrice matches the option shown.